The race scenes that the test host builds no longer match what the real scene files hold, and the builder stops compiling now that the car's wheel control keeps only its rear wheels. Several things are missing:

- The curves lack the editor tools stored on them in the layout.
- The clip line's cones are not grouped under it.
- TestWholeTrack has no race loading screen, so a restart from the pause page and a countdown that waits for that screen cannot be exercised.
- The tires sound has no clip.

The host should build these scenes as the game ships them, so tests reflect real behaviour.

Right now the layout builder makes the FollowTheLine curve and the ClipLine with nothing but their curve data, and it drops the three traffic cones loose at the scene root beside the barrels. In the real layout, the line still carries its InstantiateColliders tool and the clip line its InstantiateObjects tool, and the cones that tool placed sit inside it. The comment on these curves says VisualCurve removes the editor tools at play start. I could leave the tools out, since they vanish anyway. But then the removal path in VisualCurve would never run against a real component, and the scene would differ from the file.

So I'll put InstantiateColliders on the line; there are no walls in this layout. I'll put InstantiateObjects on the clip line with placeInsideOfCurve set, since that is what placing cones inside the loop implies. The cones go under a "Group" child of the clip line. The barrels stay where they are.

The car builder still assigns frontLeft and frontRight on CarWheelControl. Those fields are gone now, so those two assignments have to go. The rear pair stays wired from wheels[2] and wheels[3]. The Tires audio source is created without a clip, so whatever the audio controller does with tire volume produces nothing. I'll give it the "tires" clip and set it to loop, because a skid sound runs for as long as the tires slip. Turbo, TurboStart and WallLoop I leave as they are.

The larger need is the loading screen. CountDown now waits for a StartSelectedGame found in the scene, including inactive ones, and only counts once that object is inactive. Without a loading screen, loadingScreen is null and the countdown starts immediately. That would hide exactly the behaviour the pause page's RestartGame depends on, since it reloads a race from the last stored RaceResults. So at the end of TestWholeTrack I'll reuse the menu's loading-screen builder and hang it under "UICamera/Anchor", where the race UI lives.

One risk is that GameObject.Find returns null if that path doesn't exist or is inactive at build time. That would throw rather than fail quietly, which is acceptable for a builder. I still need to check that the environment's UI camera is named and active that way in TestWholeTrack. I also want to confirm the loading screen built there leaves its StartSelectedGame active, so the countdown really blocks.

The test should pin down the ordering. After the restart and five seconds of running, the countdown is not done. Only after StartButton, probably the loading screen's button, does it proceed: about 2.2 seconds later the label reads "2", and shortly after the car can drive. Beyond that, the scene should still load and exit cleanly through the pause menu as before.